The sales order test file has its own private helper that runs an action, presses OK on each message box it opens, and collects their texts. GeneralLedgerTests has a near-identical helper that only counts the boxes it dismisses. The two copies can drift apart. The test suite should have one shared way to dismiss message boxes and read what they said, usable from any test class.

Right now the sales order test class defines a private MessagesShown. It starts a Windows Forms Timer at a 100 ms interval, and on each tick it finds open forms whose type name contains "MessageBox". It reads each box's non-public msgbox_text field by reflection, closes the box, and after the action returns the collected strings. GeneralLedgerTests.DismissingMessageBoxes runs the same timer loop but only increments a count. The only real difference is what gets recorded. I want a single implementation: move MessagesShown into GeneralLedgerTests as internal static, and have DismissingMessageBoxes return MessagesShown(action).Length. That way the counting and the text capture can't diverge. I keep it on GeneralLedgerTests and don't invent a new helper class, because the sales order tests already reach into GeneralLedgerTests for DismissingMessageBoxes, so that class is already the shared home.

GeneralLedgerTests needs using directives for System.Collections.Generic and System.Reflection. The sales order test then calls GeneralLedgerTests.MessagesShown and drops its private copy. Existing behaviour should hold. The invalid-decimal edit should still yield exactly "You have entered an invalid value. Value must be a decimal.", and entering "12.00" should still dismiss zero boxes. Any other callers of DismissingMessageBoxes probably rely only on the count, so they should be unaffected, but that is worth a glance.